The placeholder namespace that stands in for the W3C XML Schema namespace is written out as a different literal in each place. Text swapped out with one spelling is then never swapped back with another, so schema files do not load back cleanly and repl rule files go unrecognised. Every place should agree on one placeholder, so schema text round-trips and repl files are handled consistently.

Before parsing a schema, this method rewrites "http://www.xmlapp.example/schema_repl" back to the W3C schema namespace. Elsewhere, the schema text is swapped out to "http://www.schemarepl.example/schema_repl". The model's XMLSchemaRepln constant and the root-node check that spots repl rule files use yet other spellings. These strings never match, so the swap back here does nothing for text swapped out elsewhere. LoadXml then gets xs elements in a namespace the schema reader does not treat as schema, and the repl check misses the file. The cause is the copied literals. Fixing any single spelling would only move the mismatch. So every site should read one shared value, XMLSchema.STN_XML_W3SCHEMANAMESPACE_REPL, and the other files move to it as well.

With that change, the unqualified XMLData.Validate calls here probably become ambiguous with another XMLData name in scope, maybe the df.XMLData member. I will qualify them as Valrozo.TypeLib.XML.XMLData so both validation passes keep calling the static validator. A test should swap a schema's namespace out and back and check that it loads as a schema. It should also check that a rule file whose root uses the placeholder is recognised.